ContextMenuService spells out the full global::-qualified path to ContextMenu.BoundingClientRect in both the method's return type and the generic argument of the JS interop call. This makes the code hard to read. Shorten these references so the file reads cleanly, with no change in behavior.

GetBoundingClientRect currently names its return type and the InvokeAsync generic argument as global::com.evrivo.lib.BlazorComponents.Components.ContextMenu.ContextMenu.BoundingClientRect. The class ContextMenu is nested inside a namespace segment also called ContextMenu, so the repetition makes the signature wrap and hides the intent. The service is probably declared in or under the Components.ContextMenu namespace, or has a using for it, so ContextMenu.BoundingClientRect should resolve to the same nested type. I'm doing the same cleanup on DomHelper, which drops the qualifier on IDomHelper.

The risk is ambiguity. Inside a namespace named ContextMenu, a bare ContextMenu could bind to the namespace rather than the class, and then ContextMenu.BoundingClientRect would fail to compile. I still need to check the namespace and usings at the top of this file. If the short name binds wrongly, a using alias is the fallback. The compiler is the real test: the project must build, and the interop call must still deserialize into the same struct. An existing test of GetBoundingClientRect, if there is one, should pass unchanged.